The "view commit" link for a launcher update is built from the configured repository URL, but it comes out broken whenever ".git" appears anywhere other than at the very end. For example, a host or repository name containing that text gets cut apart, and the link leads nowhere. Only a trailing ".git" should be dropped, and every other part of the address should stay as written. While I'm in the update code, the file copy, hashing and manifest reads should also match the plainer disposal and hashing style used elsewhere in the launcher.

Today `commitUrl` is built with `_repositoryUrl.Replace(".git", "", StringComparison.Ordinal)` and then gets "/commit/" and the SHA appended. `Replace` removes every occurrence of ".git", not just the suffix. Any URL with that text in the owner, repository name or host segment gets mangled. A normal URL that ends in ".git" only works because the text appears once. The fix is to strip the suffix only when `EndsWith(".git", StringComparison.Ordinal)` holds, by slicing off the last four characters with `[..^4]`, and otherwise to use the URL untouched. I prefer this to a regex or to parsing the URL into a `Uri`, because the intent is just "drop a trailing .git" and the slice says exactly that.

The edge cases follow from that choice. The check is ordinal, so a suffix in other casing such as ".GIT" stays in place. A URL ending in ".git/" also keeps its suffix, and the result would contain "//commit". I'm leaving both as they are for now. Whether configured URLs can ever take those forms probably needs a look where `_repositoryUrl` is set.

The other edits in this class are cleanups. The copy into the partial file, the manifest read in the install-list path, and `HashFileAsync` switch from `await using` to plain `using`. `AppendData` takes the array, offset and count instead of a span. With plain `using`, the output `FileStream` flushes on synchronous dispose. I should check that the copy loop writes everything and flushes before the block ends, so that dispose only closes the handle. Elsewhere, the workspace digest slices through `AsSpan(0, 16).ToArray()`, and the package repository's copy uses plain `using` too. The named argument passed to the git snapshot's open call has to read `treePath:`, so I need to make sure every caller of that method uses the same parameter name or the build breaks.

A test should pin the commit URL for three inputs: a URL ending in ".git" loses exactly that suffix, a URL without it is unchanged, and a URL containing ".git" in the middle keeps that part intact. For the hash, a known file's output should still equal git's blob SHA-1 for the same content, which confirms that the array overload of `AppendData` covers the same bytes as before.